When the repository report is run with its Tasks option turned on, the task section lists one entry per research task linked to the repository, but every entry is empty: no title, no objective, no task ID. A user printing a repository report to plan archive visits cannot see which tasks are waiting there. Each task should appear with its own details, the same way tasks do on the reports for other records.

In RepositoryDataSource, when showTasks is set, the code asks dataService.GetTaskPanelData for the repository's task panel rows and loops over them. For each row it creates a RptResearchTask with the parameterless constructor and adds it to Tasks. Nothing from taskPanel is copied, and the comment there admits it. So the row count is right but every row holds only default values. The new comment implies that the other record roots already build each report task from its panel row. I'll do the same here: wrap taskPanel in a TaskPanelRecordVM and pass that, with dataService, to the RptResearchTask constructor. Reusing that path keeps field mapping in one place and avoids hand-copying properties in this file.

The null check on outList stays. A test should build a repository, a project, a research objective and a task that points at both the objective and the repository. It should turn on only showTasks (plus includeBlankFields) and assert there is exactly one task row. That row should carry the task's ID and title, the objective's ID, and the objective's title, which probably comes through the view model and dataService rather than straight from the panel row.